When a part fits the sheet in only one direction, its allowed translation range collapses to a line or a single point. The nesting engine then finds no free position and rejects the variant even when valid placements exist. Such tight-fitting parts should still be placed.

Right now the engine builds `bbox` from the translation bounds `tMinX..tMaxX` and `tMinY..tMaxY`, then subtracts the `blocked` regions with `_kernel.Difference`. If `free` comes back empty, the variant goes into `sheet.RejectedVariants`. When `tMaxX == tMinX` or `tMaxY == tMinY`, the rectangle has zero area. A polygon boolean on a degenerate rectangle produces nothing, so the variant is rejected even when sliding along the one valid line would work.

I keep the polygon path for the normal case. Only when one extent collapses do I clip an open segment from `(tMinX, tMinY)` to `(tMaxX, tMaxY)` against `blocked` using a `Clipper64` open subject and a Difference with `FillRule.NonZero`. Any open pieces that survive go into `free`. The later code that reads `free` probably assumes closed polygons, so I need to check how it picks candidate points from open paths. That includes the case where both extents collapse and the segment is a single point. Tests should cover a part exactly as wide as the sheet, a part exactly as tall, and a fully blocked line, which must still be rejected.